Deleting an IMN contract from its node's list removes the contract itself, but its appendix rows stay behind: the IMN appendix and its service lines. They should go with the contract, so the database keeps no orphaned appendix data that points at a contract which no longer exists.

Right now the IMN contract test adds a contract with its appendix, deletes it through the list after confirming the modal with Yes, and then checks only that HopDong_Get returns null for the id. Nothing checks the appendix. I expect the delete path (probably the HopDong delete service method or the list's Delete handler) removes just the contract row, so PLIMN rows and their PLIMNDichVu children remain. I'd rather make the delete cascade to the appendix and its service lines, in an order where the children go first, than leave cleanup to callers, so every way of deleting a contract behaves the same. The MMSI and VT02 appendices probably need the same treatment, and that still needs a look.

The test should show that after the delete, PLIMN_GetFromIDHopDong returns null for the contract id and PLIMNDichVu_SelectDynamic filtered on the old IDPLIMN returns no rows. I'll also update the class comment to say the appendix rows are deleted with the contract.